The alerts wizard page under ReportsConfigurator.AddTaskWizardPages no longer lines up with the shared UDT definitions. It imports UDT as a namespace and uses validation outcome names and a report-type value that do not match what UDT provides today. The sibling wizard pages have the same problem. The page should build against UDT again. It should keep stopping the user, with the existing messages, when no report, device or alert is chosen. It should let the user advance when all three are chosen. Its "add reports" dialog should offer the report type that the wizard maps to alert tasks.

This page validates three selections before letting the wizard move on. If the reports list is null or empty, it shows MSG_REPORT_CHOICE_CONFIRMATION and returns a value meaning "stay on this page". It then checks the devices list the same way with MSG_DEVICE_CHOICE_CONFIRMATION, and then the alerts list with MSG_ALERT_NO_SELECTION. When alerts are present, each alert ID is written under the alert page node through m_reportsTask.XmlWizard.AddValue, and the page returns "valid". The page uses eInvalidCurrentPage and eValidCurrentPage for these outcomes. Other pages in the same wizard use eNotValid/eValid or eStayCurrPage for the same meaning. Separately, btnAddReports_Click opens frmAddReports with RptType set to ReportType.eReportPeriod.

The root issue is that UDT is a type holding ENextValidationType and ReportType, not a namespace. The file imports it with a plain using, which probably no longer resolves. The enum members are now VALIDATION_STAY and VALIDATION_OK. The report types use names such as ECombinedAlerts, ETanks and EPublicTransport. The wizard's type-to-pages table registers the alerts page set under UDT.ReportType.ECombinedAlerts. So eReportPeriod here is probably both a stale name and the wrong category for an alerts page. The dialog should be told ECombinedAlerts so that it lists the same type the wizard uses for this task.

I'll switch the import to `using static UDT;` so the unqualified ENextValidationType and ReportType references keep working. I'd rather not qualify every use with UDT. That would also work, and the type-pages file already writes UDT.ReportType.X. But the sibling pages take the static-import route, and staying consistent with them keeps the edits small. Every "stay" return maps to VALIDATION_STAY and the single success return maps to VALIDATION_OK. No new outcome is introduced, so the control flow stays as it is: the same six early returns and the same success path.

Edge cases are mostly about preserving behaviour. Both the null check and the Count == 0 check must still return the stay value, and each must still show its own message before returning. The alert IDs must only be written on the success path. Any other references to ENextValidationType or ReportType further down the file still need a look, in case old member names remain. The return after the device branch, outside the hunks I'm touching, also needs checking. The sibling pages need the same renames. The tanks page also drops an unused using and uses ETanks. The regions page swaps DalbezaButton for IcomButton. The type-pages mapping moves to the new ReportType names.

A test should pin down five things. Null or empty report, device or alert selections each produce VALIDATION_STAY. A full selection produces VALIDATION_OK and one "alert" value per selected alert in the wizard XML. The add-reports dialog is opened with RptType equal to ECombinedAlerts, matching the key the wizard uses for the alerts page set.